The WuDou PvP code names many of its list members and types with an unclear word, "Lanrerel". Examples are the challenge-player list in the stage sub-UI, the network module's getters for top players, challenge players and last week's rank, the refresh request type, and the rank-bonus reward lists. Readers cannot tell what these names mean, and searches for "List" miss them. These members and types should be spelled with "List" consistently across the stage UI, main UI, rank-bonus UI and network module. Nothing about how the screens behave should change.

In the stage sub-UI, the challenge list lives in m_lanrerel_ChallengePlayer. SetChallengerPlayerLanrerel stores the incoming list, sets m_loop_ChallengePlayer.totalCount from its Count, and then calls OnUpdate_Scroll. The doc comment says this order matters, because the scroll must not ask for indices past the new list. OnScrollUpdate_ChallengePlayer indexes that field to lay out each ChallengeElement. The page switch fills the list from GetLanrerel_TopPlayer or GetLanrerel_ChallengePlayer on the network module. Refreshes go through the nested RefreshLanrerelRequest type, and the RefreshBtn class keeps its label object in m_txt_refreshLanrerel.

The code works, but the naming gets in the way. "Lanrerel" is unclear and is used where "List" is plainly meant: most of these members are List<>s. I want plain "List" everywhere the word stands for a list member or type, so the stage UI, main UI, rank-bonus UI and network module read the same way.

I am doing a straight rename, not adding forwarding members that keep the old names alive beside new ones. Forwarding members would leave two names for the same thing and would not help readers. A pure rename lets the compiler find every reference I miss, since these are all C# identifiers. The renames are the fields, the setters (SetChallengerPlayerLanrerel, SetTopPlayerLanrerel, SetChallengeLanrerel), the getters, the MainUI properties Lanrerel_ChallengePlayer and Lanrerel_TopPlayer, ChallengeHomeRes's target-player list, the RefreshLanrerelRequest type, and the rank-bonus fields and GetLanrerel_Reward. I am keeping the scope to members and types. Parameter names like iLanrerel_ChallengePlayer and the local lLanrerel_LastWeekRank_data can stay for now, because they do not reach callers. The public Lanrerel_NPCReward field on the network module and the SysetemRefresh spelling also stay for now. They still need a look, but renaming them is a separate decision.

Some edge cases look risky but should be fine. The strings passed to GetGOs, such as "Text_Refresh", name scene objects, not fields, so renaming m_txt_refreshLanrerel does not affect lookup. These private fields are assigned in code rather than set in the inspector, so renaming them probably does not break any saved data. Still, I should confirm that no [SerializeField] or prefab depends on them. I also need to check that nothing finds these members by string, through reflection or a serializer keyed on member names. ChallengeHomeRes.Lanrerel_TargetPlayer is the one most likely to be tied to a wire format, so I will check how it is filled before renaming it.

Beyond the files I am touching, I need to search the whole project for any remaining "Lanrerel" references. That includes other callers of the network getters, MainUI.Lanrerel_TopPlayer (which feeds OnSettingRankBoard), and any other users of the refresh request type. Comments that mention the old names, such as the note in SetChallengeList about SetTopPlayerLanrerel and the rank-bonus note about m_lanrerel_BonusReward, should be updated so they still point at real members.

Beyond a clean compile, a check should show that behaviour did not move. Switching between the top-player and opponent pages should still fill the scroll with the matching list, with totalCount equal to the list's Count. Only row 0 should be given the tutorial input ID. A system or active refresh should still restart the cooldown and toggle the button between its refresh text and its countdown state. The rank-bonus page should still show the reward count for each rank row, and the last-week rank panel should still show or hide its "no data" text based on whether the list is empty.